Queued dialogs never open while a view that stays up for a long time, such as a visit's HUD, is on screen. That view counts as an open dialog, so anything queued behind it waits indefinitely. Closing a dialog should open the next queued one whenever no other real dialog is open, and views of that lasting kind should not block the queue. Being able to skip the queue on a normal close also causes surprises, so a normal close should always move the queue along.

Right now `AnyOpenDialogs` prunes null entries and returns true whenever `openDialogs` has anything in it. The queue in `QueueOrOpenDialog` and the hand-off in `CloseDialog` both rely on that answer, so a persistent view sitting in `openDialogs` keeps every queued dialog waiting. I want those views to mark themselves on their `SVDialog` so the count skips them. I don't want to keep them out of `openDialogs` altogether, because then `CloseAllDialogs` would lose track of them. A GameObject with no `SVDialog` component still counts as open, which keeps the old behaviour for plain objects.

The `openQueued` flag on `CloseDialog` exists only so `CloseAllDialogs` can avoid opening queued items in the middle of a teardown. But `CloseAllDialogs` already clears `queuedDialogs` before its loop, so the flag adds nothing. I'll have `CloseDialog` always dequeue when nothing else is open, and turn the third parameter into `instant` (default false) on both overloads. The `SVDialog` overload passes it through. Because the parameter keeps its position, every caller that passes a positional third argument needs a look. Any call that passed `false` to suppress the queue will now open the next queued dialog, and `CloseAllDialogs` now passes `true`.

The test should open a dialog and queue a second one. It should then check that the second one's callback has not fired, close the first with `(false, false)`, and assert that the queued dialog was created and parented under `dialogRoot`. That pins down that a close with a false third argument no longer blocks the queue. A further case worth adding is a dialog marked to be ignored staying open without blocking a queued one.